Several in-game events have no end-to-end coverage in the game tests. These are: meeting a rival's attack with a defence card, a sudden attack on a chosen enemy zone, swapping a zone's card for one from the hand, the start zone's level-up of a tapped zone, replacing a held equipment spell with a newly drawn one, and casting a spell on a rival player. Each should be driven from the lobby through a recorded session. Each should check what the player sees and the exact request the game sends, so regressions in these flows are caught.

GameTests already plays whole turns through Play.Run. It feeds in a recorded server session plus a script of clicks, taps and waits, then splits the player's output into one chunk per `show` and checks labels, sprites and the server's "recv" lines. It covers occupying a zone, building up an owned zone from the upgrade popup, and casting a plague spell on a zone. It does not cover the other flows that come out of a roll. These are defending against the rival, sudden attack, card swap, the start zone's level-up, the equipment-spell replacement popup and spells aimed at a player. Each needs its own recorded session, probably named e7_defence, e7_sudden, e5_swap, e5_start_levelup, e8_spell_replace and e8_spell_player, to sit next to the existing e5 and e8 ones.

I write each test in the shape of the existing ones. I reuse ToFirstTurn or ToRound2 plus Roll to reach the right moment, then assert on three things. First, the window that opens and its title and description text. Second, the request and its payload bytes. Third, the state afterwards. For the defence, the report of "Rival attacks Chenliu!" comes first. Then the defence deck for Chenliu appears, the game sends CG_START_BATTLE_DEFENSE_REQ (1187) with 04-00-00-00, and the battle ends with "Your defence held". In the final show, zone07 still has zone_color_1 and goBattle is gone. For the sudden attack, the ZoneSelector asks for an enemy zone, tapping zone11 sends 1183 with 0B, and picking the card sends 1189 with 03. Zone11 then shows our colour.

The sudden-attack test gets the most care, because it pins down the race weighting. On the Oh zone, a Choc card (strength 9, hp 12) fights at 80% and should read 7 and 10. An Oh card (strength 8, hp 11) fights at 120% and should read 10 and 13. These numbers also fix the rounding: 7.2 goes to 7, 9.6 to 10 and 13.2 to 13. That is rounding to nearest, not truncation. I leave a comment with the source stats, so whoever reads a failure can check the arithmetic.

The swap and spell tests need a few negative checks so they can't pass by accident. After the swap, I only look at the hand, cutting the show from "Card_decks(Clone)" onward. That way Soldier 2 in the zone deck can't satisfy the check, and I assert that Soldier 4 has left the hand. For the spell replacement, CG_CHANGE_SPELL_REQ (1172) must carry 406 with the change flag 01. I also assert that no request went out with 00, so a pass followed by a get would fail. Then the equipped name reads Spell Shield and Toll-free Pass is gone. For the player-targeted Beauty spell, the Spell_Open popup should not appear first. After btn_chr is clicked, CG_USE_SPELL_REQ (1097) carries spell 301, target character 2, both target zones -1 and card 999, and the selector closes.

While I'm here, I'm pulling the helpers that are copied across test classes into Play as shared helpers. This covers InOrder, Received, Count and Shows, which are duplicated in MatchPlay, ShopTests and GameEventsTests. Shows is split on "[DOTween]" differently in MatchPlay and GameEventsTests, so one version avoids the copies drifting apart. Callers switch to Play.InOrder, Play.Received and Play.Shows, and where Play.Shows returns an array, Count becomes Length. GameEventsTests splits its constants and Shows into a static GameEvents class that the grouped test classes import. Login.InOrder callers also move to Play.InOrder.

Other files still need a look: the recorded sessions and any client code these flows depend on, such as the "Your defence held" tip, the player-select dialog and the race weighting. The tests depend on all of those behaving as asserted.